The edition filter modes are confusing and partly broken. Callers ask for modes such as "All", "EvenNotReleased", "EvenNotPurchasable" or "IgnoreLicenseEditions", but the edition filter helpers only understand "no filtering" and "hide". Any other mode falls through to NotImplementedException. Import code that searches the whole catalog for a product number should never depend on which edition is active. I want exactly two modes: one that returns catalog data unfiltered and one that applies the active edition's hidden lists. Every caller should then use whichever of the two it actually means.

Each filter method in EditionsServiceHelper switches on EditionsFilterMode. None returns the input untouched. Hide fetches the hidden device types and/or hidden MLFBs from editionsService and returns a lazy Where that drops those entries. Any other mode throws NotImplementedException. The enum still carries All, EvenNotReleased, EvenNotPurchasable and IgnoreLicenseEditions, and several import converters and AutomationML helpers pass them. If those values reach these helpers, they throw. Whatever the product service does with them elsewhere still needs a look.

Reading those callers, they all want the same thing: search every edition, ignoring what the current edition hides. That is exactly None. So I reduce the enum to two meanings. None stays, and Hide becomes Use, because the mode means "apply the active edition" rather than naming one mechanism. The alternative the default branch hints at is adding a case for each legacy value and mapping it to None. I reject that because it keeps distinctions that nothing honours, and every new value would still need a case in every method. With two values, the default branch only guards against unexpected casts.

Besides renaming the cases, I update the class summary and the default-branch comment so they say None and Use. I also change the enum definition and every caller. All, EvenNotReleased, EvenNotPurchasable and IgnoreLicenseEditions become None, including in AddMissingDeviceTypes. Some caller comments, such as the IdentImportConverter note about ignoring license editions, may need rewording afterwards.

Behaviour under Use must stay the same. Groups and families are compared by Name, device type ids directly against hidden device types, and the MLFB filter uses only the hidden MLFB list. The hidden lists are still fetched once per call, while the Where stays lazy. Tests should check four things: None returns the same sequence; Use removes exactly the hidden entries in each method; the MLFB filter ignores hidden device types; and an out-of-range enum value still throws.